Exporting several commitments at once to text (requesting commitments 1 and 2 together) does not reliably produce a file listing each requested commitment along with its own detail lines. Loan and rental users need multi-commitment exports to be complete, and a regression test should guard this.

The test class already drives exports through an Export helper that takes a window name, a key list and an expected output file, and it reads sections back with Values. I want the commitment window, W_COMMTT, covered the same way when two keys are passed. The file should probably be named CommitmentInfo-1,2.txt, with the comma-joined keys in the name. The commtt section should hold CommttNo values 1 and 2 in order. The commttdetail section should hold 1, 1, 2, 2, which means each commitment has two detail lines, grouped by commitment.

The fix itself belongs in the export code for W_COMMTT. I still need to check how it handles multiple keys now. The likely failure is that it keeps only the first key or overwrites per key. Pinning exact ordered arrays catches missing commitments, duplicated headers and interleaved details in two assertions. This does rely on the test fixture having two detail rows per commitment, which I need to confirm.